The 様式第五の二複数公費 statement, like its sibling reports, only works if its workbook sits at the root of C:. That is an awkward place for users to keep or create files. The output already goes to Documents under the same name. The workbook should be read from Documents too, so one file per client and month lives in a single user-owned folder.

Right now `Book` is built as "C:\" plus the statement name, the client name from `氏名` and the month from `cbo実施年月`. That path is opened writable. After filling, the workbook is saved with SaveAs into Documents under the same name and closed with Close(True). The only reason it needs C: is that hard-coded prefix. I'll build the folder part from Environment.GetFolderPath(Environment.SpecialFolder.Personal), which resolves to the user's Documents, and keep the file name pattern exactly as it is. I'm not adding a setting, because the save side already assumes Documents and the other report modules are moving the same way.

Once the open path and the SaveAs target are the same file, the workbook no longer stays untouched as an unfilled template. It is overwritten with the filled result. So the comments that say the C: template keeps its contents are now wrong and must be rewritten. Close(True) then just saves that same file again. Saving over the file that is open may raise an overwrite prompt. I probably need to check that DisplayAlerts is off around the save in this module. A test should put a correctly named file in Documents and confirm that it opens and ends up filled. It should also confirm that Open still throws when the file is missing.